The node functions still refer to online-state names that no longer exist in QuaneVelEnumNodeOnlineState, such as NotAvailable and ConnectionPossible. The enum now uses names like Offline and NotConnectable. The disconnect function must use the current names, so that it builds and still treats nodes that are already offline as already done.

The disconnect node function forbids NotAvailable and ConnectionPossible in ForbiddenOnlineStates. In Execute it counts a node in ConnectionPossible as already disconnected and moves on with ProcessNextNode(node, true). Neither name is in the enum. The closest current values are NotConnectable for a node that cannot be reached and Offline for a node that can be reached but is not connected. I map them that way. This matches how the node functions that call ConnectNode and the implicit-connect check in the manager now read Offline. I keep the behaviour the same and only change the names: both states stay forbidden, and an Offline node is still skipped as a success.

One thing needs a look. With Offline in the forbidden list, the early-success branch in Execute may never run, depending on how the base class applies the list. That was already true with ConnectionPossible, so I leave it alone. Other references to the old names should be hunted down in the same pass. A test should show that an Offline node counts as success and that a NotConnectable node is rejected.